When an actor role in a circle has met its minimum and no further character is available, filling that role keeps going through its remaining slots to the maximum count. In some cases an empty (null) character can probably end up in the role's list or be added to the circle instance. The role should stop filling at that point, and the overall attempt should continue.

Right now, for each actor in the circle or circle instance, the loop runs from zero up to minMaxCount.y. In the "friend" branch, a null input after the minimum (minMaxCount.x) is met hits `continue`, which just burns an iteration. The input is read again on each pass, so it will almost certainly stay null, and the loop spins pointlessly until the maximum. Any other branch that leaves `character` null and reaches the `break` after the switch falls through to `actorData.TryAddActor(character)` and `characterList.Add(character)` with a null. That last part is probably true, but I still need to check each case.

I'll change the friend branch to `break`. A missing extra actor then ends this role, and the outer loop moves on to the next actor instead of failing the try. Below the minimum it still returns false. I'll also add a null guard after the switch so that no branch can record a null actor. The comments need to say that the loop fills up to the maximum rather than always running to it. A test should pin down three things: a role with the minimum met and no friend keeps exactly that many characters and contains no nulls, the whole try still succeeds, and a role below its minimum still fails.